When a CSV row has fewer fields than the header, the trailing columns are currently processed from stale or invalid scan data instead of being treated as missing. Also, numeric and date values wrapped in double quotes are not parsed as numbers or dates. Short rows should mark the absent cells invalid, and quoted numeric and date cells should parse correctly.

In this per-row loop I walk each source column i, map it through colIndexMap to a target column ci2, and then check bScanStarts2[i] and bScanLengths2[i] against the missing-value rules before parsing. Nothing checks whether i is below fieldCount. So for a short row, the trailing columns read start and length entries that this line never set, probably leftovers from an earlier row. For those I want to set bColValid[ci2][dataRowInv] to false and move on, which is the same outcome a missing value gets.

The second problem is quoted numbers. A cell like "12" is scanned with its quotes. The check line[bScanStarts2[i] - 1] == '"' suggests the recorded start already sits past the opening quote, while the length still counts both quote characters. I only strip the quotes when the column is inferred as long, int, float or DateTime, the length is at least 2, and both end characters are quotes. I do this before the missing check, so a quoted empty cell counts as missing. String columns keep their current handling. I still need to check how the scanner records starts for quoted fields, because the -1 and -2 offsets depend on that.

Tests should cover a short row that gives invalid trailing cells, quoted ints, floats and dates that parse correctly, and a quoted empty numeric cell that is treated as missing.